Re-enabling a dialog right after a disable request, while the window is still enabled, can make the enable call recurse repeatedly and hang or crash the UI. Re-enabling in this state should finish normally, and any state changed while pending messages are processed should still be respected.

When EnableDialog is called on the dispatcher thread with bEnable true while both m_IsCallToSetDisable and m_IsEnabeDialog are set, it pumps Windows Forms messages with Application.DoEvents. It then always calls Dispatcher.Invoke at Send priority on EnableDialog with the same argument. Because we are already on the dispatcher thread, that runs synchronously and re-enters the method. If pumping did not clear either flag, the re-entered call meets the same condition, pumps again and invokes again. Nothing breaks that loop, so it can recurse until the stack runs out.

I will keep the pump and make the re-entrant Invoke depend on its outcome. After DoEvents, I re-enter only if m_IsCallToSetDisable or m_IsEnabeDialog is now false. If both are still set, execution goes straight to the EnableDialogChanged handling and the rest of the method, as the outer call already does after a re-entry. I do not want to drop the re-entry entirely, because a message handled during the pump may have changed the flags, and then a fresh evaluation is wanted. The comment above the block should say that re-entry now happens only on a flag change.

A test should enable with both flags set and a message queue that leaves them unchanged, and confirm there is no recursion. A second case should have a pumped message clear one flag and confirm EnableDialog re-enters once and the dialog ends up enabled.